On the payment instrument cell, every press of the save button adds another set of card entry cells to the list whenever the instrument has a security code, so after a few saves the user sees duplicate card number and security code fields. Saving should leave exactly one set of entry cells in place.

SaveButtonCommand runs the owner's edit callback and then rebuilds the child cells by calling into SetPropertyValues. That method already guards the selection cell and the horizontal separator so they are added only once. The block that creates the EntryCardCellViewModel cells, though, checks only that _paymentInstrument.SecurityCode is not null. On the first run it creates the entries, probably storing one in _securityCodeEntry. On every later run it appends a fresh set to _listItems, because nothing checks for the existing set. The doc comments even record this behaviour.

The smallest fix in keeping with the existing guards is to require that _securityCodeEntry is still null before building the entry cells. That reuses the field the method probably assigns, rather than clearing and re-adding items, which would discard anything the user typed. I still need to confirm that _securityCodeEntry is set inside that block. If it is only set elsewhere, the guard won't hold. Both comments need rewording. A test should run SaveButtonCommand twice on an instrument that has a security code and assert that the count of entry cells in ListItems does not change.